When a side panel page fails to set up because of an error while creating or navigating its web view, the broken page stays around. Reopening that strip entry keeps showing the dead page. A failed page should be discarded so the next open builds a working one.

Today MakeSidePageAsync creates the page, wires DocumentTitleChanged, and calls Navigate inside a try block. If anything in there throws, the catch only logs "Side page <key>: …" and then still returns the page. The caller therefore treats a half-built page as valid. Probably it gets cached under its key and reused on later opens, so the failure becomes permanent until the window is gone. The fix is in the catch: log as before, call DropSidePage(key) to remove whatever was registered for that key, and return null. The summary also needs to say that null now covers a page that couldn't be made, not just a vanished entry.

Callers already handle null for a vanished entry. I still need to check that each of them treats the new failure the same way, without opening anything or leaving _sideOpen pointing at nothing. It's also worth confirming that DropSidePage is harmless when the page was never fully registered. A test should force the web view setup to throw and then check three things: the method returns null, nothing remains cached for the key, and a later call creates a new page.